When a LauncherWebPage is unloaded and later loaded again, for example after switching away from a tab and back, it stays blank. The page should come back and render its content each time it reappears. Leaving a page should not break it for the rest of the session.

Today the constructor adds _view to Children and hooks Loaded to InitAsync. Unloaded disposes _view. That disposed WebView2CompositionControl stays in the tree, and the field is readonly, so it can never be swapped. WPF can raise Loaded again for the same element when it is re-parented or its tab is reselected. At that point InitAsync probably works against a dead control, or returns early because _ready is still true. Either way the page shows nothing.

I don't want to drop the Dispose and keep one control alive forever, because then the browser process would outlive the page. So on Unloaded I dispose the control and remove it from Children. Then I make a fresh one with the same transparent DefaultBackgroundColor, add it, and reset _ready, so the next Loaded runs InitAsync from the start. For this, _view can no longer be readonly.

I still need to check what else in the class holds a reference to _view or runs while it is being swapped. The likely cases are HtmlProperty change handlers and the virtual-host mapping in InitAsync, and an async InitAsync could still be in flight when Unloaded fires. A test should unload and reload the page and confirm the Html renders again.